For LX Music, the bridge reports a stale playback position. It takes what the media session's own timeline says, and LX Music barely updates that timeline, so a track that has been playing for a minute can still show around 10 seconds. The position and duration should instead come from LX Music's own status stream, which follows real playback. That keeps progress displays and seeking in step with what is actually playing.

Today the position line for a session comes from its timeline value plus the time since that value was taken. For lx-music.exe that reading is unreliable. I want the bridge to ask LX Music's status stream, served by `Server`, for the current progress and duration. The bridge should then report that figure for that player in place of the session timeline. The stream counts on from the session's timeline reading. A session saying 10000 ms taken 60000 ms ago should therefore come out near 70 s. The test allows 69000 to 75000 for the position. The fourth field should land between 0 and 1500. The bridge code, and how it finds and polls the stream, is in other files. Those still need care so that other players keep their current timeline path.

In the test helper, `Next` returns the first line that starts with a prefix. The bridge may send a first P line from the session timeline before the stream answers. That line would be 10000 or less, so a test that takes it would fail at random. I'm adding an optional `when` predicate on the split fields, so the test waits for a P line whose position is above 10000. Existing callers pass nothing and behave as before. The five-second deadline still applies, so a stream that never answers fails with a timeout instead of hanging.